Choosing some baud rates from the menu (19200, 28800, 38400, 115200, and the 230400 handler) does not behave like the other choices. After the usual menu handling, these handlers also overwrite New_Baudrate with the clicked menu item itself. The value left there is probably not a usable baud rate. Every rate choice should take the same path, so that the board ends up at the rate picked.

Each of these click handlers first calls Check_menu_Baudrate(sender) and then sets New_Baudrate = sender. That stores the menu item object in New_Baudrate. If New_Baudrate is meant to hold a number, as its use next to SaveNewBaudrate2Board(ByVal NewBaudRate As Integer) suggests, this is at best a loose late-bound conversion and at worst a runtime failure. It may also overwrite whatever Check_menu_Baudrate has just worked out. The handler between the 38400 and 115200 ones, probably MenuBR57600_Click, has no such line. The existing test clicks MenuBR57600 and checks that register 115 = 57600, so that path is meant to work already.

I will remove the assignment and leave Check_menu_Baudrate as the single place that handles a chosen rate. I still need to confirm in Check_menu_Baudrate how the new rate is taken from the sender, and that nothing else relies on New_Baudrate holding a menu item. MenuBR230400_Click has no Handles clause, so it only matters if something wires it up by hand. A test should click a rate other than 57600, for example 115200, and check that iBaudRateCur and register 115 take that value, the same way the 57600 test does.